New tests for saving and loading, the exit path and sign-in changes all need the running game at the main menu first. Today only one test knows how to get past the splash screen, with its own inline steps. Every test should reach the menu the same dependable way.

Right now the main-menu test gets to the menu by itself. If the top screen is still the SplashScreen, it waits for that screen to become active, presses Enter and then waits for MainMenuScreen. The check is conditional because the tests share one game through the "Game" collection. Whether the splash is still showing depends on which test ran first. The new PlatformTests facts need the same starting point, and copying these steps into each of them would let the copies drift apart.

I'll move the steps onto the fixture as a method next to WaitForScreen, since they only use TopScreen, Screens, Press and WaitForScreen. The existing test will then call that method, and its behaviour does not change. One edge case: a test that leaves the game on another screen, such as gameplay, is not handled. The final wait then probably just runs until whatever limit FramesUntil has, which still needs a look. The existing assertions keep checking that a storage device was chosen and that the menu entries are right.